The agent never registers or reaches its own SQL Server database. The source endpoint should read subscriptions through the data access layer and its cache. When the database is unreachable, each enabled subscription should be reported as unavailable, with a log text saying the agent database cannot be reached. It should not fail outright.

AddCaching registers the distributed memory cache and binds ICache to InMemoryCache from the Caching namespace. The cache the agent actually maintains is InMemoryCacheService in Services.Caching, which implements ICacheService. The data access classes take an ICache. Program is about to start calling AddCaching and registering DapperContext and the subscription, resource group, web site and workflow data access. I want those classes to share the one cache implementation rather than a second, separate one. So I make InMemoryCacheService also implement ICache, point the TryAddSingleton at it, and add the Services.Caching using here and in the data access files. That way the per-instance key set and the shared static lock behave the same for every caller.

I keep TryAdd so an earlier registration still wins. Whether InMemoryCache is still used elsewhere needs a look. A test should start the host with a database port nothing listens on and one enabled subscription. It should then check that the source response has a single resource with status code 3 and the "Can not connect to the Agent database" log text.